The roughing code refers to curve directions from `Quadrant` under several unrelated names: roman numerals, ordinal words like "Forth", and degree words like "TwoHundredAndSeventy". This makes entry/exit and docking checks hard to read and easy to get wrong. Every caller should use one self-describing set of axis and quadrant names, with no change in behaviour. Stale imports in the touched files should also go.

In the intersection loop, the direction of each contour curve comes from `contourCurve.CreateQuadrant().Quadrant`. If it is `V`, `VII` or `VI`, the parameter is added as `EntryExit.Entry`. If it is `I`, `II` or `III`, it is added as `EntryExit.Exit`. Any other direction adds no parameter, though its point is still recorded for the duplicate test. The separated-border strategy files test the same directions as `Zero`…`Seventh` or as degree words. Putting those side by side gives one ordering: 0 is the positive X axis, then the first quadrant, positive Y, second quadrant, negative X, third quadrant, negative Y, fourth quadrant. So here V becomes `ThirdQuadrant`, VI becomes `YNegative` and VII becomes `FourthQuadrant`. I, II and III become `FirstQuadrant`, `YPositive` and `SecondQuadrant`.

I could keep the old names as aliases, but then every reader would still have to translate between three vocabularies. It is better to rename each caller to the single descriptive set. The risk is silently swapping a value, so each rename has to follow that mapping exactly. The axis directions `XPositive` and `XNegative` must still give no parameter here. After the rename, `Core.Variables` and the `ValueConstants` alias are probably unused in this file, so they can go. The same rename is needed in the border strategy files, and any callers I have not checked still need a look. A test should run all eight directions through this classification and confirm the same Entry, Exit or no-parameter outcome as before.